In the character rig builder, the static field that holds the mesh-supplying callback is called `_mesh`. The name reads like an actual mesh rather than a function that produces or fetches meshes by key. That misleads anyone reading the mesh lookup code. The field should be named so it clearly reflects that it holds the mesh source, with no change in behavior.

`Build` stores the `MeshSource` delegate it receives in a static field named `_mesh`. The lookup helper later calls that field with a key and a create function. The comment beside that call already warns that a key must always stand for one shape. The bare name `_mesh(key, create)` hides that this is a keyed cache or factory call, not a mesh value. That matters because of the shared-key hazard the comment describes. I'm renaming the field to `_meshSource`, which matches the `meshSource` parameter and the `MeshSource` delegate type.

This is a pure rename. The assignment in `Build` and the single invocation both need updating, and behavior stays identical. Because the field is private and static, nothing outside this class should refer to it, though I'll still search the project for stray uses to confirm. No new test is needed. Existing rig-building tests passing unchanged is the check that nothing else moved.